Exporting to AIFF does nothing useful right now. The AIFF write entry point just throws a not-implemented error, so saving or bouncing a session to an .aif file fails, although reading AIFF already works. Please make it write real files: big-endian integer PCM at 8, 16, 24 or 32 bits, any number of channels, at the session's sample rate. Other audio tools must be able to open the output, and it must read back through our own AIFF reader. Output that would pass the format's 4 GB limit should give a clear, localized error and not a corrupt file.

Right now AiffFile.Write is a placeholder that throws NotImplementedException. The file already has WriteExtended, which packs a sample rate into the 80-bit big-endian extended float that COMM needs. It also has the reading side. That leaves only the write path. A minimal AIFF file fits in a fixed 54-byte header: FORM with its size and the AIFF type, then an 18-byte COMM body (channel count, frame count, sample size, rate), then the SSND chunk header with offset and block size both zero. The interleaved samples follow.

I'll map bits to a SampleFormat the same way WavFile.Write does. 8 gives S8, 16 gives S16BE, 32 gives S32BE, and anything else falls back to 24-bit. Then Pcm.WriteInterleaved can handle conversion and byte order, and I don't write a second quantizer. I'll take the sample-size field from Pcm.BytesPerSample times 8 and not from the caller's bits. That way COMM always matches the bytes actually written, even for an odd request like 20. Frames come from the first channel's length. An empty channel list gives zero frames and doesn't index into an empty list.

Sizes are the part that can go wrong. I'll compute the data size as a long so that frames × channels × width can't overflow int. The FORM size counts everything after its own 8 bytes: 4 for the type, 26 for COMM with its header, 16 for the SSND header plus offset and block size, then the data and a pad byte when the data length is odd. If that total passes uint.MaxValue, I'll throw a StudioException with a localized message rather than write a wrapped size. The SSND size is 8 plus the data, with no pad. The pad byte itself goes out after the samples, and that only matters for odd data, such as 8-bit mono with an odd frame count.

Tests should cover several things. A round trip through the existing reader at each width, mono and stereo, with the rate preserved through WriteExtended. An odd-length 8-bit file, checking that the FORM size equals the file length minus 8. An unusual bits value coming back as 24-bit. A StudioException is hard to trigger cheaply, so probably only the arithmetic can be exercised there.